The screen-state dump reports the player's angle and skin material, but it does not say whether the player's trail is switched on or off. When a report or test depends on trails being enabled, that cannot be seen from the output. The player line should also report trail state.

Right now, when a "player" object exists, the dump reads child index 3 of its transform and fetches it as a generic Renderer. It then prints materials[1].name as the skin. That child is the trail, so nothing tells us whether the trail is actually rendering. Disabling a renderer leaves its materials untouched, so the skin name alone cannot reveal trail state. I'll fetch the component as a TrailRenderer and keep it in a local. From that one reference I can print both the skin material name and "trails on" or "trails off" based on its enabled flag. That means wrapping the single-line if body in braces.

GetComponent<TrailRenderer> returns null if child 3 carries some other Renderer type. I'm assuming the trail sits there, as the skin lookup already implies, but that still needs a look. A test should check for ", trails on" and ", trails off" after the skin name as the trail is toggled.